The PersonaRol data access class registers its "get list" procedure, PKG_SGA_PERSONA_ROL.PRC_OBT_PERSONA_ROLS, as the delete procedure. That overrides the real delete procedure, so deletes call the wrong package routine and the list query is never registered. Deletes should run PRC_ELI_PERSONA_ROL, and the list procedure should be available as a query.

In the constructor, SetDeleteProcedureName is called twice. First it gets PRC_ELI_PERSONA_ROL, then PRC_OBT_PERSONA_ROLS. The existing comment says only the last call takes effect. So deleting a PersonaRol currently calls the fetch-list procedure instead of the eliminate one, and the fetch-list procedure is not registered as a query. It looks like a copy-paste slip. The second call was meant to register a query, not to replace the delete name.

I will register PRC_OBT_PERSONA_ROLS with RegisterQuery<PersonaRol> and leave the delete name as PRC_ELI_PERSONA_ROL. Dropping the second line alone would fix deletes but still leave the list procedure unusable. With the duplicate call gone, the warning comment no longer applies, so I remove it. This file probably needs a using for Csla so the generic call compiles against PersonaRol's base. I should also check that the RegisterQuery signature in the DalAdo base matches how the business layer looks up the query.

A test should pin down two things: the registered delete procedure name is PRC_ELI_PERSONA_ROL, and a PersonaRol query resolves to PRC_OBT_PERSONA_ROLS.